The stronghold (judian) screens cannot show how much a held stronghold has produced, or how much a raid on it would take. Each stronghold should report its hourly output, based on the per-level figures the server sends with the stronghold list. It should also report the output gathered over its holding period and the raid take as the row's rob percentage of that output. Players need these numbers to decide what to hold and what to attack.

Right now StrongholdProperty can tell its level, whether it is mine, and whether its durability is gone, but nothing about output. The per-level general record the server sends is an empty class with an empty serializer, so no hourly figure reaches the client. I am giving that record an ID and an OutputPerHour and reading both from the stream. I am making it a struct, so a level with no entry reads as zero output. On StrongholdProperty I look up the figures by GetJudianLevel() in the judian main window's dictGeneral, because that is where the general list ends up. I do not copy the output into every stronghold. When the window or its dictionary is missing, or the level has no entry, the result is 0, not an exception.

The output gathered so far runs from the start of the holding to OccupyEndTime. The start is the end time less the row's TotalCanHoldTime seconds, times 100, since times are in hundredths of a second. I clamp a negative TotalCanHoldTime to 0, and I keep the subtraction from wrapping the unsigned value when the hold time exceeds the end time. The actual accumulation is left to UIJudianInfo.GetProducedOutput. Whether it stops at the current server time still needs a look. The raid take is RobPartRate percent of that output, multiplied in long so a large output does not overflow before the division. Tests should pin down three things. A missing stronghold row or general entry gives 0. A hold time longer than the end time gives a start of 0. The rob amount rounds down.